In the report criteria view, checking the Employee or Matter Category box without picking a value makes the report crash when criteria are gathered. Instead, a checked box with nothing selected should simply mean "no filter" for that field, just as the Division filter already behaves.

Right now the criteria builder casts directly once a box is checked. It uses ((FormattedEmployee)employeeButtonEdit.EditValue).EmployeeID for the employee and ((SqlVariant)categoryLookUpEdit.EditValue).StringValue for the category. If the user ticks the box and leaves the editor empty, EditValue is null. Reading EmployeeID or StringValue through that null reference then throws. The Division field avoids this because it uses an "as long?" cast, which quietly turns an empty lookup into null.

I can't reuse the "as" approach for these two. FormattedEmployee and SqlVariant need a member read after the cast, so "as" would only move the null problem to the member access. Instead, I'll add an EditValue != null check to each ternary condition, so an empty editor falls through to null like an unchecked box. I also need to reword the category comment, which currently says a pick is assumed. Tests should check both fields with the box checked and the editor empty (expect null, no exception), with the box checked and a value picked, and with the box unchecked.